The journal upload to the host reports failure only through the error log. Any non-OK status is logged and the method returns normally, so callers treat the upload as successful. A failed upload should surface as an error the caller can act on.

The upload blocks on `requestClient.SendAsync(requestMessage).Result`, so a network failure already throws out of the method. When the host does reply, only `HttpStatusCode.OK` logs success. Any other status reads the response body, logs the status code and body through `log.Error`, and falls through as if the upload worked. The comment above the status check even documents that the method returns without throwing. That is the cause: a rejected upload looks the same to callers as a good one. The fix is to throw an `HttpRequestException` carrying the status code after logging.

I keep the logging so the response body is still recorded. I leave the misleading "offices" message alone, since existing log searches probably rely on it. I use `HttpRequestException` so a bad status fails with the same exception type that a transport error carries inside the `AggregateException` thrown by `.Result`. Callers that currently assume this never throws on a bad status still need a look. The other upload path follows the same pattern, so it needs the same throw and its comment corrected. A test should check that a 200 response returns normally and that a non-200 response throws and includes the status code in the message.